Several report option classes each carry their own identical copy of the column-setup validation: marking the config as a report config, then surfacing its first invalid record as the error message. The logic should live in one place so the copies cannot drift apart.

Today each report options class's validation sets ReportConfigDetails.IsReportConfig to true and calls GetInvalidRecordError. When the returned ErrorType is not TbGridCfgSetupViewErrorType.None, it copies ErrorText into ErrorMessage. It returns true only when the type is None. That same block appears verbatim in this class and in at least two siblings. One of those siblings first rejects an empty code selection with its own message and returns false. I move the block into a protected helper on the shared reports base class, taking the TrialBalanceGridConfig as a parameter. Passing the config in, rather than having the base reach for a property, keeps it usable by any subclass that owns a config.

The behaviour has to stay identical. IsReportConfig is still set before validating. ErrorMessage is still written only on failure. Any earlier checks, such as the code-selection guard, still run first and short-circuit. Once the block is gone, this file no longer needs the TrialBalance using. I'll probably keep the GridConfig one, though it still needs a check. A test should pin down three things. A valid config returns true and leaves ErrorMessage alone. An invalid one returns false with the first error's text. IsReportConfig ends up true in both cases.